The names our worklist code uses for the dictation device's insert/overwrite and rewind buttons do not match the names used for those buttons elsewhere, for example in hotkey assignment and device documentation. That mismatch makes it easy to confuse these buttons with ordinary play and rewind actions when reading or configuring hotkeys. The buttons should be referred to consistently everywhere, with no change to how presses and releases behave. That includes the two-button model, where the record and play buttons report differently.

Right now the device event handlers map hardware events onto the `DeviceButton` enum. On release, `RECORD_BUTTON_PUSHED_2BUTTONMODEL` goes to `DeviceButton.PlayInsert`, and `REWIND_BUTTON_PUSHED` and `PLAY_BUTTON_PUSHED_2BUTTONMODEL` go to `DeviceButton.Rewind`. Each call passes a flag that is true only for the two-button variant. On press, `PLAY_BUTTON_PUSHED` and `REWIND_BUTTON_PUSHED` call `ExecuteSpeechMikeHotKeyFunctionality` with the same two members cast to int. The problem is naming. These members stand for the insert/overwrite and fast-rewind buttons, and the enum is being renamed to say so. Every reference in this controller has to follow the enum, or it will not compile.

I could keep the old member names as aliases next to the new ones. I'd rather not, because two names for one value invite the same confusion again. So every reference in this controller moves to the new names, and any other users of the enum probably need the same update. That still needs a project-wide check.

The main edge case is the int cast passed to `ExecuteSpeechMikeHotKeyFunctionality`. If hotkey assignments are saved or looked up by the enum's numeric value, the renamed members must keep their existing values, or users lose their saved bindings. I need to confirm the enum definition keeps those values.

A test should pin down three things. A rewind press runs the hotkey bound to the fast-rewind button. A play press runs the insert/overwrite hotkey. The release path still passes true for the two-button model events and false for the standard ones.